The HTTP helper methods in the common base class declare throwaway locals only to return them straight away. In the string Get, a local starts as String.Empty and is then overwritten. This clutters the code and hides the intent. The methods should return the awaited result directly, with no change in behaviour.

The string Get method sets `ret` to String.Empty and then reassigns it from `ReadAsStringAsync` before returning it. The empty-string default can never be what the method returns. If `EnsureSuccessStatusCode` throws, nothing is returned at all, so the initializer is dead and misleading. A reader might think an empty string is a fallback. Get<T> does the same with a `T ret` local around `ReadAsAsync<T>`. Returning the awaited expression directly gives the same result, the same exception propagation and the same logging order, because `Log.DebugFormat` and `EnsureSuccessStatusCode` still run first.

I keep the `await` rather than returning the task itself. That keeps the async method signatures and exception timing as they are. The same tidy-up fits `LaunchContextHelper.Construct` and `ToString`, where the serializer result is assigned and returned. Post and the rest of the class probably deserve a quick look for similar locals. No behaviour changes, so existing tests should pass unchanged. A test could still pin down that a non-success status throws and that a success returns the body content.